The CreateShell wrappers that take the shell by reference copy the incoming shell into extra locals before the native call. The wanted code is simpler, consistent across classes, and keeps the same behaviour: the caller's original shell stays alive during the call, and it is replaced only on a successful call that produces a different native shell.

Right now the MbBuildSheetMetalSolid CreateShell wrapper copies shell into a managed local __shellIn. It then converts that to __shell0 and duplicates it into __shellPrev, only to compare against it after the call. It also calls GC.KeepAlive on the copy rather than on the parameter. These steps look like separate concerns, but they all refer to the same object and pointer. I want one IntPtr holding the caller's original pointer. That value is used for the post-call comparison, and its address-taken twin __shell0 goes to NStruct.MbBuildSheetMetalSolidCreateShell. I'll apply the same shape in the MbDetachSolid wrapper so the two read alike.

KeepAlive on the shell parameter must stay before the success branch reassigns shell. Otherwise it would pin the new wrapper instead of the original. A null shell must still pass IntPtr.Zero. A test should pin down three outcomes. A null shell goes in as zero. A false return, or a returned pointer equal to the input, leaves the caller's reference untouched. A true return with a different pointer replaces it with a new wrapper that owns the shell.